The tournament hands-history report file imports namespaces it does not use, including two HandsHistory.Common namespaces under ClubGames and Tournaments. This adds noise, blurs the file's real dependencies, and makes namespace cleanups elsewhere harder. The imports should be trimmed to what the code needs.

This file lives in the TournamentsHistory.HandsHistory namespace. It imports both ClubGames.Poker.History.HandsHistory.Common and Tournaments.Poker.History.HandsHistory.Common. As far as I can tell, no type in the body resolves through either one. The remaining imports look like the ones actually used: ClubGames.Poker.History.HandsHistory, Tournaments.Poker.History.Common, the filters and formatters, GameStatistics and TransportLayer. The same sweep is going through sibling tournament report files, dropping unused usings there too and spelling out ambiguous relative ones in full. I'll keep this file consistent with them.

The fix is just to delete the two directives. I'm not touching the namespace or any code. The risk is that an extension method or a same-named type was quietly resolving through one of these namespaces, so I need to confirm that. If one was, removing the import would either break the build or make the name bind to a different type. A clean build, with no new ambiguity errors and behaviour unchanged, is the real check. No new test is needed.